The ISDU read and write button handlers in this user control hold the button's data context in a local named `dc`. That abbreviation makes the handlers harder to read than they need to be. The same kind of cryptic short local name also turns up in a neighbouring helper. The local should get a descriptive name, and behaviour must stay exactly as it is: same type check, same request creation, same handling.

In both ButtonReadIsdu_Click and ButtonWriteIsdu_Click, I take the sender's DataContext into a local called `dc`. I test it against ControlTool.Shared.ViewModels.ElementBase_t and cast it with `as`. Then I pass the element to RequestFactory.CreateReadRequest or CreateWriteRequest and hand the result to HandleRequest. The logic is fine; the name is the only problem. I'll rename it to `dataContext`, which says what it holds. Both handlers use the same pattern, so they get the same name.

I considered tightening the `is` check plus `as` cast into a single pattern match. I'm not doing that here, because it would mix a behavioural refactor into what should be a pure rename. The separate `sender as Button` cast also stays as it is.

The same pass renames the single-letter TextBox `t` in the combo box deselect helper to `textBox`, for consistency. No test should change. Existing tests, or a quick manual check of the read and write buttons, should still issue the same requests.